The platform checks across the UI code go through two members on the platform helper whose names are unreadable strings of underscores and x's. When you read a settings panel or a command's visibility rule, you cannot tell which branch is meant for macOS and which is meant for Windows. The checks should read plainly as "is this Mac" and "is this Windows" wherever they appear. This makes platform-specific behaviour easy to review, and it lowers the risk of wiring a setting to the wrong OS.

In this settings code, three blocks are gated on platform flags read from `_____x__x__x__xxx_______.____x__xxxxxxx__xxxx_`. One gates the `__xxx_____xx____x___x__x` checkbox, and it reads `_xxxx_x__x__xxxxx__x_xx`. The other two gate `_xx_x_x__x____xx______x_` and `___x__xxxx____x_____xx_`, and they read `__x_x_x__xx_xxx_xx_xxxx_`. Judging by the other call sites, the first flag is the macOS check: it is combined with an OS major version of 14 or higher to decide `IsDefault`. The second flag is the Windows check: Windows returns false from `CanExecute` and from `IsVisible`, and it picks the `dbVer` string.

I want readable names, so I am renaming these flags to `IsMac` and `IsWindows` on the helper itself and changing every reader to use them. I am not adding local aliases or wrapper properties in each file. That would leave the old names alive and spread two spellings of the same fact. The checkbox bodies stay as they are: the `State` initialisation from `Settings`, the negation on `_xx_xxxx_xx__xxxxxx_xx_`, and the `Toggled` handlers.

The edge case is mapping each old name to the right new one. Swapping Mac and Windows would compile without complaint but silently move settings to the wrong OS. The helper's definition has to change in the same step, and any remaining reference elsewhere in the project still needs a search so the build stays whole. Behaviour should be identical, so a test should pin down that `IsMac` and `IsWindows` report the current OS correctly and are never both true. It should also check that the gated checkboxes appear only on their intended platform.